The auth token and its expiry for the loyalty card login are shared across every instance of this fidelity class. Different configurations (endpoint, platform) can reuse a token obtained for another. Each instance should keep and refresh its own login state.

Right now Token and TokenExpiryDate are static fields, so one login result serves every instance in the process. Each instance has its own Endpoint, Platform and Timeout, so a token fetched against one endpoint can be reused against a different one until it expires. Instances also race on the same fields. Making both fields instance fields ties the token to the object that logged in. A shared cache keyed by endpoint would also work, but that is more machinery than this needs.

Once the fields are per instance, a fresh object starts with a null expiry. The early-return check in Login still dereferences TokenExpiryDate.Value, so I'm switching it to the lifted nullable comparison. A null expiry then evaluates false, and the code logs in instead of throwing. The existing 5-minute margin stays. A test should check that two instances with different endpoints each log in separately, and that a token with no expiry date triggers a login rather than an exception.